In the find-item view, `SetActive` keeps the item id it looks up in a local called `num`. It reads like a quantity, yet it is passed to `hasBuildWuping` as an id. The item code is getting the same cleanup elsewhere, so this local should say it holds an id, with no change in behaviour.

`FindWupingItem.SetActive` sets the icon and then picks the first entry of `wp.ids` when that array is non-null and non-empty, falling back to `wp.id`. It stores the result in `num`, stores `wp` in `twp`, and writes the owned count from `hasBuildWuping(num)` followed by " /" and a fixed 1. The value is never a count; it is the key looked up in the player's hand items. The name misleads, especially next to `CailiaoItem`, where `needNum` really is a needed quantity.

I rename the local to `id`, matching what `CailiaoItem.SetCailiaoEnable` now calls the same lookup. I keep the explicit if/else rather than switching to the ternary that `CailiaoItem` uses. That keeps this a pure rename. The null and empty-array fallback, the `twp` assignment, the tip format with its fixed "/1", and the activation all stay as they are. No callers change, since the local is private to the method. A test can check that an item with `ids` reads the first id's owned count, and that one without `ids` reads `wp.id`.